When I switch to a chat tab, the Room details in the details panel do not show who I'm talking to. They should show the visitor of the chat I just opened, taken from the latest visitor queue, or show nothing if that visitor is no longer in the queue. The details panel should also start refreshing on its own right after login, without waiting for a later action. Operators rely on that panel to see who each chat belongs to.

Right now chatRooms_chatLoaded only selects the loaded chat's visitor in m_lstDetails, and it returns early when that list is null. Nothing tells controlDetails which visitor the current room belongs to. I'll look the visitor up by UID in m_newVisitorList and pass the result to controlDetails. I put this before the m_lstDetails early return so the room details update even when no details list has been fetched yet. If the visitor isn't in the queue, Find returns null, and I pass that on deliberately so stale room details get cleared rather than left showing the previous visitor. If m_newVisitorList itself is null, I skip the call. For the refresh, I start the details timer after GetUpdates in the login path, so polling begins as soon as the session is usable.

Other files are changing too, and some call sites here use named arguments. addConversation, InviteOperator and CreateOperatorsChatWindow probably now carry the parameter names bIsAdmin, iDepartmentID and ctlSender, so those calls have to use the new names to compile. I still need to check that passing false, 0 and null under the new names means what the callers intend, especially bIsAdmin:false where useOldChat:false used to be.

Tests should pin down three things. Loading a chat whose visitor is in the queue shows that visitor. Loading one whose visitor is absent clears the room details. The details timer is running after login.